When a GameObject with a TriggerController is disabled and then re-enabled, its triggers stop reacting to events. A null entry in the triggers list also causes errors during startup cloning and name lookup. Triggers should keep working after re-enabling, and empty slots should be tolerated.

Right now the controller clones each trigger with DeepCopy at startup and then schedules RegisterTriggerEvents through Invoke with a 0.1 second delay, so registration happens after other scripts have started. OnDisable runs when the object is disabled, and it probably unregisters the triggers. Nothing registers them again when the object is re-enabled, so they go silent. I'll add OnEnable to call RegisterTriggerEvents again. It has to be guarded by a flag that RegisterTriggerEvents sets. Without the guard, the first OnEnable would register before other scripts have started, which is the exact problem the delayed Invoke exists to avoid, and the delayed call would then register a second time.

A null slot in the serialized list currently throws in the clone loop and in the lookup by name prefix, while RegisterTriggerEvents already skips nulls. I'll skip nulls in those two places as well. A test should disable and re-enable the object and check that a trigger fires exactly once per event, and also check startup with a null entry in the list.